Two function adapters in the interview util code read the members of a javaslang Tuple2 by calling `_1()` and `_2()` as methods. The Tuple2 type this code builds against exposes those members differently, so the adapters do not compile. This blocks the topic-id and string projections, and everything that depends on them.

Each adapter implements `java.util.function.Function.apply` on its own. It casts the incoming object to `global::javaslang.Tuple2`, takes one element and casts it to its target type. One adapter produces `TopicId`, the other produces `System.String`. One calls `_1()` and the other calls `_2()`, as methods. In the Tuple2 we compile against, these appear to be fields or properties rather than methods, so the call syntax is wrong. The likely fix is to read `_1` and `_2` as plain member accesses and keep the casts and everything else unchanged.

A wrapper method on Tuple2 would also work, but it would add surface for no gain. Other places that use Tuple2 with the call form probably need the same correction, and I should search the project for them. A test should apply each adapter to a small Tuple2 holding a TopicId and a string. It should check that the right element comes back with the right type.